The incoming document form (controles/seg/doc/documento_entrada.ascx) still refers to the old fenvovel libraries. That covers its base class, its web helpers, its logic classes, and form-state names such as BUSCAR, NUEVO, EDITAR and SELECCIONO. Because of this it cannot be built or loaded with the samm libraries the rest of the site now uses.

It should work in the documents page when opened with c=documento_entrada and any state in e (buscar, creando, editar, seleccionado). Each state must behave as it does today: the role-based subtype filter, the deadline recalculation, the child-user contact filter and the priority list.

The code-behind of the incoming document form inherits from fenvovel_web.formularioASCX and imports capadatos.fenvovel_datos and fenvovel_web. It also calls fenvovel_web.web for the current role, company and resource texts. It compares a_enu_estadoFormulario against fenvovel_logica.enu_estadoFormulario members written in upper case: BUSCAR, SELECCIONO, NUEVO and EDITAR. For the child-user check, the deadline calculation and the comma-joined priority ids, it goes through fenvovel_logica.Aplicacion, fenvovel_logica.Documento and fenvovel_logica.Miscelanea. The other pieces of this partial class are declared against samm_controles types, and the page that hosts these forms expects a samm_web.formularioASCX. So this file is the part still pointing at a library set that is no longer there.

The cause is a rename on two levels. The namespaces become samm_web, samm_logica and capadatos.samm_datos. The form-state enum also changes its member names, not just their case. In samm_logica.enu_estadoFormulario the states are buscar, creando, editar and seleccionado. The host parses the e query value into that enum, ignoring case. That matters for the mapping: NUEVO becomes creando and SELECCIONO becomes seleccionado, which are not simple lower-casings.

A namespace alias such as "using fenvovel_web = samm_web" would be tempting, because it would leave most lines alone. It would not fix the enum member names, though, and it would keep an old library name alive that the rest of the code no longer uses. The file already writes most calls fully qualified. So I rename every qualifier in place, switch the two using directives, and change the base class to samm_web.formularioASCX. I leave the logic untouched: the same SQL filter strings, the same hard-coded document type 5, and the same order where s_cambiarEstadoControles runs after the filters are set. The unqualified calls web.f_int_usuarioActual and web.f_dta_fechaConfigurada should resolve once samm_web is imported. The seg_perfil_subtipoDocumento and doc_prioridadSubtipoDocumento classes should resolve through capadatos.samm_datos. Both still need a check at build time.

The state mapping is the real edge case. If I mapped NUEVO to anything other than creando, the new/edit branch in s_cambiarEstadoControles would quietly stop running for new documents. If SELECCIONO were mapped wrongly, selection would no longer hide the search controls or strip editing. The combined new-or-edit condition keeps its non-short-circuit | operator. The inner editar-only branch keeps computing the deadline from the priority and the document date. In that branch, 1900-01-01 and DateTime.MinValue still fall back to the configured date.

Beyond this file, the outgoing form probably needs the same treatment, since the host loads either form by name. I should also confirm that samm_logica still exposes Aplicacion.f_bol_usuarioHijo, Documento.f_dat_fechaLimite and Miscelanea.f_str_campoToComas with the same signatures. The equ_equipo type passed to f_dat_fechaLimite needs the same check.

A test should open the documents page with c=documento_entrada in each of the four states and confirm the control loads. In buscar it should check two things: the prefix and limit-hour targets are cleared, and the subtype picker is rebound. The subtype filter should narrow to the role's active subtypes when the role has active entries for type 5, and cover the whole type when it has none. In editar, changing the priority should move the deadline. In seleccionado, the search controls should be hidden. Child and non-child users should get and lose the contact filter respectively.